The 240-row image buffer conversion always leaves row 0 of its output blank, because that row is never copied. The converted image should contain every row, row 0 included. Otherwise the displayed or forwarded image carries a stray empty line at one edge.

Both routines walk rows from 239 down and stop while i is still greater than zero. So row 0 is never processed, and the comment above the first loop says outright that its output stays zero. Each row is 40 bytes wide (l1). The body reverses and inverts the bytes of each 4-byte group in the row, with offset i * l1, and that offset is valid for i = 0 as well. The fix is to make the bound inclusive in both loops. I also need to update the comment so it no longer describes the old skip.

Changing the start index or adding a separate pass for row 0 would only complicate the code; the loop condition is the whole problem. The second routine keeps a running counter k. I should check that it starts at 0 and that one more iteration doesn't push it past the output's length. The management console control has the same off-by-one in its 240-row loop, so it gets the same bound change. A test should feed in a known 240×40 buffer and assert that the output row that comes from input row 0 is no longer all zeros and matches the expected reversed, inverted bytes.